The 2D DWG publish test for variant values only checks that the model file on disk keeps the family's value after a variant's drawing is generated. It does not cover the case where the same model is already open in the Inventor server the program uses. In that case generating the variant must not close the user's document or leave the variant's values in it. I want the test to pin this down: with the model open beforehand, it stays open as the same document and keeps its own parameter value.

Today the test helper `Generate` writes the options file, calls `ReadOptionsInformation`, then `program.Connect()`, then `Generate2dAsset`. `Connect` gives the program its own server, so a test has no way to hand it a server that already holds documents. The current assertion opens `Pump.ipt` in a brand-new `InventorServerClass` and reads `Length` as 10.0. That proves the saved file is untouched. It says nothing about a document the caller had open when the program ran, and that is the case where a careless implementation could close the document or apply the variant's 150 mm to it in place.

To reach that case, the test needs to own the server. I'll give `Generate` an optional `InventorServer` parameter. Instead of `Connect`, it will set `m_serverApp` through the runner's `Set`, using the given server or a fresh `InventorServerClass` when none is passed. This keeps every other caller as it is without touching production code. I still need to check whether `Connect` does anything beyond assigning `m_serverApp` that `Generate2dAsset` relies on. If it does, the other tests would notice. A field name in a string is brittle, but the runner already works by name through `Call`, so it fits the file.

In the variant-values test, I'll create the server and open the model through `Pump(...)` so the file exists first. I'll keep the `PartDocument` and pass the server into `Generate`. The drawing assertions stay the same: the scaled outline sits in the `Pump_Large` block, and model space is empty. After generation, `Assert.Same` checks that opening the path again on that server returns the very same document object. That shows it was neither closed nor reopened. Then I'll read `Length` from that held document and expect 10.0, which shows the variant's value did not leak into it.

One point depends on the server: `Documents.Open` on an already-open path has to return the existing instance for `Assert.Same` to be meaningful. I believe it does, and the test relies on it. Only this test file changes. If the program does disturb the open document, this test should start failing, and the fix then belongs in the program.